When a station is set not to follow signing order and has more than one signer group, one group's signature closes the station for everyone. The signer in the other group still needs to see that. Today that is missing or unverified. The document should appear in that signer's inbox in the "review signature" status, marked as a joint signature, and they should be able to confirm it. This is the other signer's only way to acknowledge a decision made on their behalf. It needs a regression test on the demo cycle. The test setup also has to allow per-test changes to the cycle before it is saved.

The `Ciclo` helper in `BuzonTests` builds a `CicloDemo` with the book's documents at the first station. It then hard-codes a login for each signer in `UsuarioGrupo`: JP to JPEREZ, ML to MLOPEZ, RG to RGARCIA and ADM to ADMIN. After that it saves with `Guardar(Importar:=True)` and runs `ValidateCycleDocument` and `SignDocument`. Every test gets the same topology: E1 with JP then ML in order, E2 with RG then ADM. There is no hook to change the configuration before `Guardar` runs. That is where a joint-signature scenario has to be set up, because the station flags and group membership are persisted at save time.

For the scenario I need E1 with `SeguirOrden = False`. I also need a second signer group on E1, GE1B with `OrdenEntrega = 1`, and ML moved into it. Then JP's group and ML's group both receive the documents. I could build the demo by hand in the new test and repeat the save, validate and sign calls. That would copy the helper's setup and drift from it over time. Instead I give `Ciclo` an optional `Action(Of CicloDemo)` that runs just before `Guardar`. Existing callers stay unchanged and the new test adjusts the demo inline. The login mapping comes out of the helper. It has to come from `CicloDemo` itself, or the `Como("JPEREZ", ...)` and `Como("MLOPEZ", ...)` calls in every test lose their inbox. I still need to confirm `CicloDemo` fills `UsuarioGrupo` that way before relying on it.

The flow I want pinned down goes like this. JP opens the BUZ7 inbox and signs folio 1 through `CLS_Buzon.SignDocument` with a comment. `Pendientes.SignDocument()` then processes the pending signatures, as the helper already does after import. Next, ML opens the inbox. The row with `DocumentoId=1` in table DP must carry the status string that `CLS_FuncionesBAL.StringEstatus` gives for `EstatusDocumentoDigital.RevisarFirma`, and `FirmaMancomunada` must be true. Last, ML calls `ConfirmSignDocument` on that folio, and `Correcto` must come back true. Comparing against `StringEstatus` rather than a literal keeps the test tied to however status text is rendered.

Some points need care. The new group has to be registered for cycle BUZ7 and station E1. Otherwise the save validation probably rejects the cycle and the `"0|true|OK|||||||"` assertion inside `Ciclo` fails before the scenario starts. The inbox query, the `FirmaMancomunada` column and confirming from the non-signing group may need production changes. I need to check whether the DP table already exposes that column and whether `ConfirmSignDocument` accepts a document the confirming user did not sign. The clave BUZ7 must stay unique among the tests in this class so the assertions don't pick up rows from other cycles.

The test should fix three things: the other group's signer sees the document in the review-signature status, it is flagged as a joint signature, and confirmation succeeds for that signer. The existing BUZ tests must keep passing with the login mapping moved out of the helper. That shows the mapping is still in effect for the ordered cycles.